In the converted xlsx, every cell format has fillId and borderId set to 0. Cell backgrounds and borders from the ODS file are therefore lost, both on automatic cell styles and on named cell styles such as a note style. Each format should point at the fill and border written for its own table-cell properties: content.xml's entries first, then those of styles.xml. Fill and border should then be marked as applied. Font ids and alignment must stay correct for both named and automatic styles. Without this, shaded or boxed cells come out plain in Excel.

Today kz writes a fixed "0" for fillId and borderId on every xf. It only works out the number format and the font id, adding p13 to the style's position. The named-style loop passes empty sequences for p10 through p18, so p13 is empty and the NaN fallback makes the font offset 0. The automatic-style loop calls abe with empty text for everything except the named font count. kz also calls la with the wrong arguments: p16, the first five number format counts, and a literal zero. So la never gets the mode settings it expects.

The fill and border lists are probably written by ko and ks, one entry per table-cell-properties, with content.xml's entries first. If I read them right, two default fills and one default border come before those. So a style's fill index is 2 plus the number of table-cell-properties before it, and its border index is 1 plus that same count. For a style in styles.xml, the count of content.xml's entries is added on top. Counting this way matches the order the writers already use. I prefer it to building a separate lookup of written fills, which could drift from that order. I still need to confirm ko and ks really use this order.

In the shared setup I count content.xml's table-cell-properties: the ones under the children of the automatic-styles group in each document. I make that count, the content and named font counts, "false", and the part names into fragments. I drop the old emptyText and the later namedFontsCount, and declare everything once, before either loop uses it. Named styles get falseValue, "styles.xml", the content font count, the named font count and the content fill count as p10 to p14. Automatic styles go through abe with the matching content.xml values, so the two paths share the same meaning for each position.

Inside kz I treat p11 equal to "styles.xml" as a named style. For a named style the font offset must be 0, because cellStyleXfs fonts sit right after the default one. A numeric p13 would now shift them wrongly, so I force the offset to 0 in the named case as well as on NaN. The fill offset works the other way round: it applies only to named styles and is 0 for automatic ones or on NaN. A style with no table-cell-properties keeps fill and border 0 and gets no applyFill or applyBorder. For the "before" count I walk the preceding elements of the style and count their table-cell-properties. I need to check that this walk covers exactly the same set ko and ks enumerate. Styles of other families have no such child, so they add nothing.

The la call then receives p10, p15, p14, p13, p12, p11 and p16, not the number format counts. I rewrite the comment above kz to say what each parameter carries now. p17 and p18 are passed only as the callers' defaults. The xf writing stays the same apart from fillId, borderId and the two new apply attributes.

The test should convert the sample package and open the second sheet's cells and styles.xml. A3's format must reach a fill whose fgColor is FFffff00, and B3's format a border with a thin left edge. The last cellStyleXfs entry, the note style, must resolve to fill FFffffcc and a border colour of FF808080. That proves the offset between content.xml's entries and styles.xml's entries is right.